The launcher's check for a running instance of the application can crash. It fails when a process with the application's name has a main module that cannot be read, for example because it is elevated, of another bitness, or has just exited. The check should handle such processes and not leak the process objects it enumerates.

Today the launcher calls Process.GetProcessesByName with FTPAccess.applicationName. For each result it reads proc.MainModule.FileName and compares it case-insensitively against fullPath to decide foundIt. Reading MainModule throws when the process is elevated, of a different bitness, or has already exited. That exception escapes the loop, so one unreadable process breaks the whole check. The Process objects are also never disposed, so their handles wait for finalization.

I'll wrap the path check in try/catch/finally. If the module can't be read, I count the process as found. A process with our name that we can't inspect is more likely our instance running elevated, and failing toward "running" avoids starting a duplicate. The finally disposes each proc, whatever the outcome. A test should pin down three cases: a same-named process whose module read throws still sets foundIt, a readable process outside fullPath does not, and every process is disposed.